The SRID reader and the Datum reader each carry their own copy of the same file-parsing loop. Any fix to how the EPSG table files are read has to be made twice and can drift. Both readers should share one parsing behaviour, and the results they return should stay the same.

Right now read_SRID_file and read_Datum_file each do the same work. They check that filePath exists, read all lines, and skip index 0, which is the version line that get_file_version reads. Each line is split on ';' into at most three parts, and a row is added only when there are exactly three fields. The only difference is that the Datum reader runs uint.Parse on the WKID. I'll move this loop into the shared base class, which already owns filePath and get_file_version. Each reader still builds its own columns and passes the table in. That keeps column types with each reader, and I don't need a converter callback per reader.

The shared loop adds the raw string array as the row. For the Datum table this probably relies on DataTable converting the string into the uint WKID column. A non-numeric WKID should still fail when the row is added, though likely with a different exception than uint.Parse threw. This is worth checking. The rules about dropping short lines and returning an empty table for a missing file move into the shared doc comment. The Datum file then no longer needs using System. A test should read a freshly written SRID file and assert that row 1's WKID is "27700".